The TDP code names its values as watts (safeWatts, targetWatts), but they hold milliwatts. The code divides them by 1000 to show watts in log messages. In the hardware layer, a bound named for the Fast limit actually caps the Slow limit. These names mislead anyone who reads or tunes the power logic. Rename them so each name states its true unit and role, with no change in behaviour.

In the safe-mode branch, safeWatts is MaxTdp / 2. It is logged as safeWatts/1000 plus "W", and it is assigned to _userTargetTdp and CurrentTdp, and _userTargetTdp is then passed to UpdateSettings next to MinTdp and MaxTdp. So the value is in milliwatts, like the rest of the TDP fields. The fixed-mode controller has the same problem. It clamps tdp into [minTdp, maxTdp] and stores the result in targetWatts. It then scales that value by the profile ratios and formats it as targetWatts/1000 in the status message. I am renaming these to safeTdpMw and targetMw. That matches the unit and keeps the /1000 display conversion obviously correct.

In the hardware clamp, bFast is taken from info.MaxTdp and used to cap slow. The comment already says Slow shares the MaxTdp bound and only Fast may reach BurstTdp. Calling it bSlow removes the suggestion that the fast limit uses it. I am not changing any constant or the 15000 fallback. The clamp order stays the same, and so do the two halving and clamping formulas. This is a pure rename, so existing tests should pass unchanged. A useful pin would be that safe mode sets CurrentTdp to MaxTdp / 2 in milliwatts and logs the whole-watt figure.